Several local variables in this file have names that say nothing about what they hold. One is the backup path a result file is moved to before it is overwritten, which is called `string3` in four places. The others are loop variables called `fff` and `ttt`, used when failed requests are dropped and the remaining ones are tagged with their owner. This makes the download and result-writing code harder to read and review than it needs to be. I want these variables to carry descriptive names, with the program's behaviour left exactly as it is.

The file has a recurring pattern for an existing output file. It builds a timestamp string `datestr` from the current hour, minute and second. It then builds a sibling path of the form directory + "\old" + datestr + "_" + file name, and calls `MoveTo` on the `FileInfo` inside a try whose catch block is empty, or at least starts empty. The pattern appears four times, once on `finalFileInfo` and three times on `dirInfo`. In every copy the target path is held in a local named `string3`, which tells a reader nothing. Elsewhere, a loop over `error_list` uses `fff` as the variable while removing matching entries from `PromoteRequestlist` by `guid`. A loop over `PromoteRequestlist` uses `ttt` while setting `cu` to `item1` before the list is appended to `pntList`.

The fix is purely a rename. I'll use `oldPath` for the backup path, since that is what it is: where the previous file is parked. `guid` fits the first loop, because `error_list` holds values compared against `u.guid`. `request` fits the second, because the list holds promote requests. Another option is to pull the four near-identical backup blocks into one helper. That would be a real restructuring, though, and the try/catch bodies may not all handle failure the same way, so I'm keeping this to naming only. The same kind of cleanup is going through other files in the project, for example `post_indo`, `perceng`, `parmars` and `risCount`, so plain renames keep this consistent with that work.

There are two things to check. First, the lambda `u => u.guid == guid` now uses a captured loop variable whose name matches the member it compares against. This is fine in C#, because `u.guid` is member access and the bare `guid` resolves to the loop variable, but it is worth a second look while reading. Second, each `oldPath` must be declared in its own block scope, as `string3` was, so the four copies don't clash. I also need to confirm that no other reference to `string3`, `fff` or `ttt` sits in a part of the method I'm not editing, or the build will fail.

Nothing observable changes. The backup file name format, the timestamp, the filtering by guid and the assignment of `cu` all stay identical. A build is the main check. If there is coverage around the download flow, a test could pin down that an existing output file ends up renamed with the "old" + time prefix. Another could check that requests whose guid is in `error_list` are excluded from `pntList`. Both should pass unchanged.